Two bugs in the input helper and the field layout need fixing. If a template names its fields in a different case from the data, the values read back are lost: "StudentID" and "NAME" do not match "studentid" and "name". Also, in the generated HTML form, a data cell with no build handler attached gets a closing </td> without its opening tag, so the markup is broken. Field lookups should ignore case, and every cell the form emits should be well formed.

Right now the helper keeps old and new field values in plain Hashtables. Lookups there are case-sensitive, so a template that says "NAME" finds nothing when the record was stored as "name". The type cache already lowercases names with ToLower. The value tables do not, so creating both with StringComparer.OrdinalIgnoreCase fixes it without touching each call site. I will pin it down with a test: it rewrites the test template's "studentid" and "name" to "StudentID" and "NAME", selects S001, and expects "张三" from both FieldValueGetNew and FieldValueGetOld.

In DFields.MakeHtml, the opening cell text th is only appended in two places: the LableField branch, and inside the CuestmField branch when BuildField is set. "</td>\n" is appended for every field no matter what. So a CuestmField with no handler, and probably a ListField too, gets a lone closing tag. I will append th once, before the type branches, and let the branches add only content. That way each field emits exactly one open and one close. A handler's output then follows the th that is already there instead of carrying its own.

The test builds a DFields from inline XML holding a label, a custom field and a list field in one row, with no handler attached. It expects the exact string "<table>\n  <tr>\n    <td>学号</td>\n    <td></td>\n    <td></td>\n</tr>\n</table>\n". That assumes width 0 and rowspan/colspan 1 are stripped as the existing replacements do. Pages that attach BuildField still get the same markup, since th still comes first.